The connection-handling code in the Crawler API model is cluttered with redundant casts and pointless parenthesised expressions. This makes it hard to tell what each line is really doing. I want the noise gone with behaviour unchanged, so the code reads plainly and later fixes are easier.

In this file, the designer-update method reads `(sourceDesignerPin).node.designer` with parentheses that do nothing. When connections are restored, it adds `c` to `c.target.inPropConns` through an explicit `(NodeConnectionProperty)c` cast. Since `inPropConns` holds `NodeConnectionProperty` values and `c.targetPropInfo` is already used on `c`, `c` is probably already typed as `NodeConnectionProperty`. That would make the cast a no-op. I still want to confirm the declared type of `c` in that loop before dropping it, because if it were a base type, removing the cast would stop the code compiling.

I'm doing the same cleanup in related files: dropping `var dp = np` and `Node en = n` style aliases. There are also spots where `conn2` or `nc` is added under its own id and cast, while the guard checks `c.id` or `ncp.id`. Those become `c`/`ncp` directly, which I'll treat as a real fix there, not just cosmetic. Here, nothing changes at runtime. The build passing and existing connection load/paste behaviour staying the same are the checks.